Clearing or failing to build a submenu on the library and project menu items leaves their DropDown set to Nothing. On the runtime we now target, this probably breaks later code that touches those items. Items with no projects, no category strip, or no search records should show no submenu entries and should not cause errors.

Right now, when a library has no projects, `oCon`'s `DropDown` is set to Nothing and the item is disabled. When `nXxkFlCMStrip` is non-zero, the project item's `DropDown` is also set to Nothing. And `oXmitem.DropDown` gets whatever `CreaFl_CMStrip` returns, which may be Nothing. Our code, and probably the toolkit itself, then reads `.DropDown` and assumes it is an object. The likely cause of the failures is this Nothing, not the disabling. Sibling files do the same thing in `MainMdiForm`, `modSearCondi` and `modXxkCMStripCrea`, so I will fix every assignment there the same way.

Checking `.DropDown` at every reader would spread the fix thin. Instead I will never assign Nothing. Explicit clears get a fresh empty `ToolStripDropDownMenu`, and creator results are wrapped with `If(x, New ToolStripDropDownMenu)`. The `Enabled = False` handling stays as it is, so the enabled-only lookups still treat these libraries as absent.

One thing still needs a look. In `modSearCondi`, the toolbar button shares the menu's drop-down object, so both now hold one empty menu, and I need to check that an empty drop-down shows no submenu arrow. A test should confirm that a library with no projects leaves a disabled item with an empty, non-null `DropDown`. It should also confirm that a creator returning Nothing gives an empty menu without an exception.